In the article form, deleting a row from the barcode grid is broken. The deletion runs through the suppliers grid's handler, so it reads the supplier id at that row index and acts on supplier data instead of the barcode. Deleting a barcode row should remove that barcode from the database. A row not yet saved should just go away, and a failed delete should keep the row.

Today dgFornitori_UserDeletingRow handles both dgFornitori.UserDeletingRow and dgBarcode.UserDeletingRow. The body always reads dgFornitori.Item("for_id", e.Row.Index). When a user deletes a barcode row, it takes the supplier id at the same row index. It may then delete or ask about a supplier row that has nothing to do with the barcode, or fail if the supplier grid has fewer rows. The barcode itself is never deleted. I want to take dgBarcode off that Handles clause and give the barcode grid its own handler, rather than branching on sender inside the shared one. The two grids use different key columns and tables, so one handler would just become a tangle of ifs.

The new handler reads bar_id from dgBarcode. If the id is 0, the row is new and not yet saved, so I exit and let the grid drop it. Otherwise I run a DELETE on Articoli_Barcode by id_sys and cancel the row removal if ExecuteQuery reports failure. I should confirm that ExecuteQuery returns False on error. A test should check that deleting a saved barcode row removes only that record and leaves the suppliers untouched. It should also check that an unsaved row is removed with no query run.